On Mono, once a dialog such as Open Job has been opened and closed, clicking a thumbnail no longer lets the arrow keys move through the thumbnails or pages. Keyboard navigation of the thumbnail list should keep working after any dialog.

Today the thumbnail list's PreviewKeyDown marks Left and Right as input keys. Mono moves the list's selection on Up and Down itself, and Left and Right reach KeyDown for page moves. That only works while the list holds focus. After a dialog closes, Mono leaves the window with no focused control. A click then makes the list's inner item control the active control without giving it focus, so the arrows never reach the list. The simplest fix is to have _thumbnailsView call Focus on its own MouseDown, so a click always hands it the keys. Reworking the key handling would not help, because the keys never arrive at all.

The test should pin the case down. In the Epsilon scenario it should open Open Job with ctrl+o and cancel it with Escape before clicking the first thumbnail and pressing Right. To do that, I am pulling the existing retry-Return loop for message boxes into a shared Answer helper that takes a title and a key, and the alpha/beta test should use it as well.